The device detail page's code-behind has accumulated small blemishes that make it harder to read and search. The scene grid is named with a typo ("Cnfig"), so anyone searching for the scenario config grid misses it. The file also carries a namespace import it no longer uses. In the save handler, a throwaway view model is created only to be overwritten on the next line. I'd like this page tidied alongside the similar cleanup in neighbouring views. Nothing the user sees should change: scene editing, saving and the close confirmation must behave exactly as they do now.

Today the page builds a grid of scene rows into a container named ScenarioCnfigGrid. Each row is a WrapPanel with a checkbox and a brightness combo. The code finds that grid by name in many places: when the panels are added, in both CheckBox_Checked and CheckBox_Unchecked, in the two branches that apply incoming scene data (the "enb" case and the enb == "1" brightness update), in the save path before Scenes is copied, in CloseDeviceDetail_Click, and in Hyperlink_Click. Apart from adding the panels, every one of these goes through FindChildControls or through a lookup of child panels by name. The misspelling is harmless at runtime, but it is a trap when reading or searching the code.

The rename to ScenarioConfigGrid has to be consistent everywhere or the build breaks. The grid is almost certainly declared through x:Name in the page's XAML, because the code-behind never creates it. So the XAML declaration has to change together with every code-behind reference. I also need to search the XAML for any ElementName bindings or styles that point at the old name. Those would not fail at compile time. They would only fail silently at runtime, so they deserve a careful look. Only the grid's name changes. The child names the lookups depend on, such as "SceneWrapPanelBri", "SceneCheckBox" and "SceneBrightness" plus the scene number, stay exactly as they are.

In the save handler, deviceSave is first assigned a fresh DeviceInfoViewModel and then immediately replaced by model.Clone(). The first allocation is dead. Declaring the variable directly from the clone says what the surrounding comment already says: start from the cached model so that fields this page does not edit keep their cached values. This is only equivalent if the DeviceInfoViewModel constructor has no side effects worth keeping, such as registering with something global. I should glance at the constructor to confirm that, though it is probably a plain view model. I'm keeping the ordering note that FindChildControls must run before Scenes is copied, along with the call itself, just under the new grid name. I'm also leaving the deliberate sharing of viewModel.Scenes alone, because changing that would alter behaviour and this task is cosmetic.

The using for Models.Model.EtsData looks unused in this file. Removing it is only safe if nothing here refers to a type from that namespace without qualifying it. The compiler will tell me right away if I'm wrong. I'm not widening the scope to other refactors the code invites, such as replacing name-based lookups with stored references. That would change how the scene rows are wired, and it belongs in its own change.

The same tidy-up is happening in sibling views: clearer local names in the scene-grid builder, unused imports dropped, redundant base. and fully qualified prefixes removed, and the noAssignm field spelled out. Doing the grid rename here at the same time keeps the device-detail views consistent.

Since no behaviour should change, the checks are the build plus a manual pass over the page. The scene grid should still fill from cached scenes. Toggling a scene checkbox should still update state through FindChildControls. Incoming gateway data should still tick the right checkbox and set the right brightness index. Saving should still carry grid edits into the saved scenes. Closing after an edit should still ask for confirmation. If there is any UI-level test that locates the grid by name, it has to be updated to the new name, and it should confirm the grid still has its scene panels.